Two tests for 物流转账(入账) each repeat the same eight-line sequence to produce a saved statement. The sequence adds a statement from the FrmBillInList list and fills in the customer on the editor's head row. It then adds the customer's open fees, saves, and closes the editor. Because the steps are copied, any change to how a statement is made, such as a new required field or a different editor, has to be made twice and can drift between the tests. Both tests should build their statement through one shared path. Their behaviour and assertions must stay exactly as they are.

Both test bodies start the same way. They click Btn_Add_Click on the list and wait for FrmBillEdit to show. Next they take the first row of Tables[0] in the editor's MySet and set csid and csname ("客户" plus the id) on it. Then they click Btn_AddFee_Click and Btn_Save_Click and close the editor. After that, each test only needs the head row, because it uses head["Bill_MID"] to find the saved statement in the list. The first test uses it to tick selec in Mytable, and the second to pick the grid row in MainList.

I'll move the sequence into one private static helper in the test class. It takes the list form and the customer id and returns the head DataRow. Returning the row rather than the Bill_MID keeps both call sites unchanged: the first uses head["Bill_MID"] in a Select string, and the second compares its ToString() with grid cells. A bare id would change neither much, and the row is what the copied code already held. I won't fold the later selection steps into the helper, since the two tests do different things after the save.

The order has to stay the same. In the first test the sequence runs inside the try after ServerLog.Mark(), so any server logging from the add and save still comes after the mark. The helper is called at that same point, so that holds. The Closer.Use handler for modal boxes is installed after the save in that test, and moving the code does not change that either. Reading head after edit.Close() is the same as today, since both tests already read head["Bill_MID"] after closing the editor. I'll also add a short summary comment saying the helper returns the head row of a saved statement of the customer's open fees.

No other code needs to change. Since this is a test-only refactor, the check is that both tests behave as before. In particular, the final assertion that FinanceForms.Errors is empty must still hold, and each test must still find its statement by Bill_MID in the list.